The Shotderby network handler needs a readability cleanup. Its packet type enum starts with a "none" entry that never stands for a real packet, and the shoot packet's coordinates are parsed through a helper with a one-letter name that tells a reader nothing. Remove the unused entry and give the helper a descriptive name, without changing how packets are handled.

The `PacketType` enum opens with `PacketType_None` ahead of `PacketType_MatchInfo`, `PacketType_StartButton`, `PacketType_Shoot` and the rest. The shoot case builds `goalPos` and `shootPos` from `v[1]` through `v[6]` by calling `F`, which only wraps `float.Parse` with `CultureInfo.InvariantCulture`. Renaming `F` to `ParseFloat` makes those call sites explain themselves and keeps the invariant-culture behaviour. I prefer the rename over inlining `float.Parse` at all six call sites, because it keeps one place that fixes the culture.

Dropping the placeholder entry moves every later member down one in its underlying number. If packet types are sent or read as integers, the code that builds and parses packets has to agree on the new numbering, so I still need to check how the type is encoded, which is probably in the other files that change with this one. I also need to look for any remaining use of `PacketType_None` or `F`, or the build breaks. A test should send each packet type through the handler, shoot included, and check it reaches the right case with the right values.